Dropping a field node onto the grid's first column is accepted, yet that column has no column to its left to take the parent table name. That edit should be refused like other wrong columns. Separately, the query dialog is never freed after use.

When a field node is chosen, the handler reads the focused column's `AbsoluteIndex` and accepts columns 0, 1, 3 or 5. The comment explains the rule: the field name goes into the focused column and the parent node's table name goes into the column to its left. For column 0 there is no left neighbour, because the table index would be -1. So allowing 0 is wrong. I'll remove 0 from both the check and the comment, so that column 0 now gets the existing "column selection error" information message and an early return. I'm not changing the 1/3/5 pairing.

The earlier method creates `myQueryForm`, shows it, and then either returns on a non-OK result or writes `myQueryForm.Str` into `dRow[Ref]`. Neither path releases the form. Adding `Dispose()` before the early return and at the end is enough, though a `using` block would be tidier. A test should check that focusing column 0 with a field node selected leaves the row unchanged, and that columns 1, 3 and 5 still fill both cells.